The test for a friend helping with a wilted fruit tree stops once the helper's visit has been counted. It never checks what the owner sees afterwards. The owner comes back and takes in the help from the helper's indicator on the farm. At that point the tree should be revived. At its next harvest it should wilt again, and the owner should then be able to ask for help anew. The test should cover that whole return trip, so the help loop is shown to close properly.

Right now the test has A's tree wilt and A ask for help. Then B visits and helps, and the test asserts that the model's HelperUid, the server's HelpRequests for A and B's Help rank score all reflect it. Nothing follows A back onto its own farm. A regression there could go unnoticed: the indicator might never clear, the server request might linger, or the tree's menu might still offer nothing after the revival. I keep A's phone data path at the start so I can put A back on its own device later.

With that path, I start A's phone again, wait for the farm, and tap the HelpRequestIndicator. Then I tap tree "05000001" and drag the "6101" menu item onto it to harvest. After that A's server help requests should be empty.

I restart the phone a second time, and that is the real edge case. It proves the server's next answer no longer carries a helper, because the indicator is gone. Tapping the tree must then bring back a wilted menu that offers item "20900000", which the comment describes as the axe and the help request. I use the shared Drag helper, which probably needs to deliver OnDrop to the target for the harvest drop to land. I rename the test so its name says the revived tree wilts again with its menu.